When a chit fund member is opened with no opening credit or opening demand, the series instalment amount is never read from the chit master. Anything later in the member setup that relies on that amount probably works from an unset value. The instalment amount should always come from the chit series, whether or not an opening balance exists.

In the opening-details part of the member routine, I compute `demand` as the opening credit plus the opening demand. Schedule rows are only generated when that total is positive. `chitAmt` is read from `InstAmt` on the master row only inside that branch, just before the inclusive loop over `noOfInstl`. For a fresh member with nothing brought forward, the branch is skipped and `chitAmt` keeps whatever it held before. The root cause is that reading the instalment amount is tied to the opening-balance path, when it is really a property of the series.

The fix is to read `chitAmt` alongside `openingBalCr` and `openingBalAmt`, before the `demand` check. The loop still sees the same value. Moving the read outside the branch is simpler than adding a fallback later. One edge case: `InstAmt` is parsed without a null check, so a null there would now fail even for members with no opening figures. I need to confirm the column is always filled. A test should enrol a member with zero opening figures and check that the instalment amount used matches the series `InstAmt`.